The custom authorization attributes for MidMonitor (certificates, contingency clients, offline contingency, for update, insert, delete and query) give wrong answers once they have handled one request. The framework shares one attribute instance between requests, but the first domain service found in a request's context is kept on that instance. Every later check then uses that first service's Headers, not the current request's. Each check should use the service passed to Authorize when there is one, and otherwise the current call's own service or HTTP headers. That way each request is judged on its own headers.

Right now every IsAuthorized override in these attributes works the same way. It checks whether this._domainService is null. If it is, it asks authorizationContext.GetService for a MidMonitorDSDomainService and stores the result in the field. It then calls BeltaroAutorization.ValidateAuthorization with a fixed AuthorizationType and the shared "Beltaro.MID6601.BO.MidMonitorDS.MidMonitor" name. The headers come from the field's service, or from ServiceHelper.GetHttpHeaders() when the field is null. The comments even describe this as resolve-once-then-reuse. The Authorize(domainService) method writes the argument into the field and calls IsAuthorized(null, null).

The cause is that write into the field during the lookup. The attribute object is not per request. After the first request whose context yields a service, the null check never passes again. Later requests never consult their own context, and they are validated against headers that belong to someone else's earlier request. Concurrent requests can also race on the field.

My fix is to read the field into a local at the top of IsAuthorized, do the context lookup into that local only, and pass the local's Headers, or the HTTP fallback, to ValidateAuthorization. The field is then written only by Authorize. I considered two alternatives. Clearing the field after each check would still leave a window where another request reads it. A lock would serialise every check for no gain. I also considered dropping the field entirely. I can't do that without changing how Authorize hands its service in, because IsAuthorized's signature is fixed by the base class and Authorize reaches it with a null context. Keeping the field for that one path and treating context lookups as local is the smallest change that stops one request's service from leaking into the next.

The edge cases stay as they are. With a null context and no stored service, the local stays null and the HTTP headers are read. The same happens when GetService returns nothing or the wrong type, since the "as" cast yields null. Authorize(null) still clears the field and takes the header path. Authorize with a service still uses that service's Headers. One existing behaviour remains: once Authorize has stored a service, a later framework call on the same instance still prefers it over its context, and Authorize still writes a shared field. Whether Authorize's callers can hit a shared instance needs a separate look. That doesn't block this change.

Beyond the IsAuthorized bodies, the comments need updating. The ones that promise reuse across calls become wrong, so I'll describe the new rule where the lookup happens. The Authorize comments should say "stored" rather than "cached", since nothing is cached by lookups any more. The same pattern exists in the attributes of other domain services, such as MidNotaLoteMov, MidStatusSefaz and MidLog. Those get the identical treatment so the behaviour is consistent, and the remaining generated attribute files probably need the same sweep.

A test should call the public base Authorize(principal, context) twice on one attribute instance. Each call gets a context that supplies a different domain service with different Headers. The test then asserts that the second result follows the second service's headers and that the field is still null afterwards. A second test should check that Authorize(service) uses that service's headers, and that a null context with no stored service falls back to the request headers.